There are two bugs in handling the prior covariance matrix. When a project is loaded with an imported matrix, that matrix does not come out enabled. Also, once a project already has unsaved changes, setting new values of the same size is not actually stored. Both need fixing so the imported matrix is active and new values are kept.

In the load path, when oPriorMatrix is not null, the code sets Enabled = true on the existing oPriorCovarianceMatrix and only then replaces the field with oPriorMatrix. The flag lands on the old object, which is thrown away, so the imported matrix stays disabled, or the call fails if the field was null. The fix is to assign first and then enable. In the setter, when the sizes match, the outer loop has the condition !this.bNeedsSave. That was probably meant as a shortcut to stop early. But if the project is already dirty, the loop never runs, and the new values are never compared or copied.

Dropping that condition makes every element go through the comparison, whatever the dirty state. I still need to check that the body both copies the values and sets bNeedsSave, and doesn't rely on the guard to do anything else. I'll write two tests. The first sets one same-size matrix, then sets a second one, and asserts the second is stored. The second loads a project with a .mtrx file and asserts that GetUsePriorCovarianceMatrix reports true.